Colour interpolation between the light and dark colours in the dashboard widget can throw an exception when a channel's computed value falls outside 0 to 255. That can happen, for example, when the coefficient goes beyond the 0 to 1 range. Rendering should not fail. Out-of-range values should end up clamped to a valid byte.

Right now each of red, green and blue is computed by linearly interpolating from the light channel towards the dark one. The result is passed straight through Convert.ToByte, which rounds and throws if the value is outside 0 to 255. That defeats the code that follows, which already clamps each channel to 0..255 and applies Math.Round before building the colour. An out-of-range coefficient, or any arithmetic that overshoots, raises an OverflowException before that clamp ever runs.

The cleanest fix is to stop converting early and keep each channel as a raw double. The existing clamp and round step then does its job, so I don't need a try/catch or a duplicate clamp. I'll also reword the comment so it says the result can fall outside the range and is clamped later.

A test should cover three cases:
- a coefficient below 0 and one above 1 give colours clamped at 0 or 255 without throwing;
- in-range coefficients still produce the same rounded channels as before;
- a NaN coefficient, if that can occur, is worth probing, since the clamp's behaviour with it still needs a look.